The column-chooser panel in the grid control has two problems. When the chooser opens in settings mode, columns are sorted into the "selected" and "all" panels according to their search flag instead of whether they are shown, so the panels do not match what the grid displays. Dragging a label whose name has no matching row in the column table, or that matches several rows, throws an index error or updates only the first row. The chooser should reflect visibility and handle these cases without crashing.

During initialization, in the settings (non-search) branch, each label goes to pnlSelected or pnlAll based on Rws[0]["bInSearch"]. That is the wrong flag for that branch: settings mode is about visibility, and the add handler in that mode sets "bShow" and reindexes "dcIndex". So a column that is visible but not searchable starts in pnlAll, and the reverse also happens. The panels should be filled from "bShow" so the layout matches the grid.

Both the control-added and control-removed handlers look up rows in _Grid.dtColumnsVisibleBase with a ValueMember filter and then index Rws[0] without any check. If a label name has no row, for example because the column table changed since the labels were built, this throws. I will return early when the lookup finds nothing. In the removed handler bNeedGridRefresh is set before the lookup, so it keeps that value even on the early return. That is probably harmless, but it is worth a look. The reindex loops have the same weakness, and they also write only the first match. Iterating every returned row handles both cases: no rows means nothing is written, and duplicate ValueMember entries all get the same dcIndex. An extra check inside the loop would skip duplicates, so iterating is the better choice. The ordering rule stays the same: selected labels come first, then pnlAll offset by pnlSelected.Controls.Count.

Tests should cover three things. Opening settings mode with a column where bShow is true and bInSearch is false should put it in pnlSelected. Adding or removing a label with no matching row should not throw. With duplicate ValueMember rows, every row should receive the same dcIndex.